Three faults in the home manager need fixing. When an item is saved under a different filter value, for example a new item placed in "Garage" while "Kitchen" is filtered, the inventory list follows the new value but the filter box still shows the old one. Picking a file that is not an image should leave no trace beyond the "not a valid image" message, and a drop that mixes good and bad files should add only the good pictures. In the repair log, the toolbar covers the top of the repair list. The tests should cover all three.

The inventory test saves an item and sorts by column, but it never saves an item under a different filter value. The model probably already moves its selected filter value when a saved item belongs elsewhere, because the list changes. The combo box only reloads on FilterTypeChanged, so it keeps showing "Kitchen". The test that reopens the form still expects "Kitchen" today. The form should subscribe to SelectedFilterValueChanged and select the matching LookUpField, but only if the box contains it, so an unknown value cannot throw. After that, saving "Sofa" to "Garage" should change the box text and the listed items to Sofa and Saw, and a reopened form should show "Garage".

That subscription sits on a static event, so views left over from earlier tests would answer later tests' changes. I would let the shared fixture's dispose step clear every static delegate field on ApplicationModel by reflection and reset FilterType. Unsubscribing in each view would be neater, but that depends on every test closing its views, and many do not.

In the picture control, AddNew runs before ReadBitmap2ByteArray, so a file that is not an image leaves a new record behind when the ArgumentException is caught. Reading the bytes first fixes this, and the record is only created once the image is known to be good. The drop path filters names into the front of the array but hands back the whole array, so MaxIncrement and the loop still count rejected names. Cutting the array to the accepted count with Array.Resize fixes both, and the comment about steps per dropped entry needs correcting. The test should write a text file, call AddPicture on it inside a FormCloser, and check for the message. It should then drop that file between two real pictures and still expect a count of 3.

In the repair log designer code, lstRepairLog is added to Controls last, after panelToolbar. Docking is laid out in reverse z-order, so the list claims its space first and runs under the toolbar. Adding the list first is the smallest fix. The test should check that the list's Top is at or below the toolbar's Bottom.